The caching code takes detours that do nothing. EnableCaching stores the flag in temporary locals before returning it, and the full-path helper builds a value only to return it right away. This adds noise with no effect. The code should read directly and behave exactly as it does today.

EnableCaching takes `_lock`, copies `_enabled` into `wasEnabled`, and returns it if it is already set. Otherwise it sets `_enabled` to true, copies that into an outer local `e`, and returns `e` after leaving the lock. The helper that checks `relPath` for null puts the result of `System.IO.Path.Combine(CachePath, relPath)` into `fullpath` and then returns it. None of these locals changes the outcome. I can return `_enabled` straight from inside the lock in both branches, because a return inside `lock` still releases the monitor. The path helper can return the Combine call directly.

The behaviour has to stay the same. EnableCaching always returns true, whether it sets the flag or finds it already set, and it reads and writes the flag under the same lock. The ArgumentNullException check stays. This is part of a wider cleanup of dead locals in the Android viewer. A test should pin down that EnableCaching returns true on both the first and a repeated call, and that the path helper still throws for a null `relPath`.